Several local variable names in the Sdkperf core code don't say what the variables hold. In the flow-binding and temporary-endpoint code paths, a per-flow data object is called `ff`, and the replication group message ID built from the replay-from option has a garbled name. Similar names turn up across the tool, such as `novl` for a buffer write position and a few variables whose names describe some other quantity entirely. Readers have to work out the meaning from usage, and misleading names invite mistakes during maintenance. These variables should have names that reflect their contents, with behaviour left exactly as it is.

In this file there are three places that build flow properties for replay. When `wantReplayFromMsgId` is non-empty, each one asks `ContextFactory.Instance.CreateReplicationGroupMessageId` for an ID, stores it in a local called `repGropMishId`, and assigns it to `flowProps.ReplayStartLocationEx`. It is unclear what that name is meant to say. Because the type is `IReplicationGroupMessageId`, I will rename it `replicationGroupMsgId` in all three spots so they read the same way.

Two methods use `ff` for the `FlowData` instance created by `new FlowData(this)`. One is the queue bind path, where the object goes into `m_queuesMap[queueElement]` before the flow is created and gets `FlowHandle` set afterwards. The other is the temporary endpoint loop, where it gets `FlowHandle` and is stored in `m_tempTopicsMap` or `m_tempQueuesMap` when the key is absent. `ff` conveys nothing, so I will call it `flowData`, which matches its type and what it does.

I'm keeping this to pure renames and leaving the code structure alone. The three replay blocks are nearly identical and could share a helper, but that would change structure in a change meant to be behaviour-neutral and would make it harder to review. The same applies to the existing comment typos such as "beggining", which I'll leave unchanged here. Every rename is a local in its own scope, so no field, parameter, or public member changes and callers are unaffected. I need to update every use inside each scope, including `m_queuesMap[queueElement] = ...`, the `FlowHandle` assignments, and both temp map inserts, so that nothing still points at the old name and the compiler catches any miss. I should also check that `flowData` and `replicationGroupMsgId` don't shadow or collide with other names already in those scopes. In the bind path the map entry still has to exist before the bind. The comment there explains that flow events during the bind need to find it, and a rename doesn't touch that ordering.

The same cleanup belongs in the other files. In the cache request thread, `loggingThreshold` and `nextReportTime` suggest logging or reporting, but they really hold the rate threshold (1000) and the next request's absolute time. They become `lowRateMaxThreshold` and `nextRequestTime`, and `statInterval` becomes `lowRate_withTimingFactor` to match the name the publisher already uses. In the tool-data serializer, `novl` is the write offset into `dest`, so it becomes `offset`. In the publisher, the three zero-valued ints passed to the `PerfStats` constructor are named after resends, send acks, and sample interval, which is misleading. I will name them for the latency bucket, granularity, and warmup arguments they feed. I still need to check that those names match the parameter order of the `PerfStats` constructor. In the same file, `msgPubitionTimeAccumulated` becomes `msgPublishTimeAccumulated`, and `errorOccured` becomes `msgSent`. I need to confirm how that flag is actually used before I settle on `msgSent`.

Behaviour should not change at all, so the main check is that everything builds and the current tests still pass. If none exist, a quick test could confirm that binding a queue with a replay-from message ID still sets `ReplayStartLocationEx`. It could also confirm that a bound queue's map entry holds the same `FlowData` whose `FlowHandle` is the created flow, and that serialized tool data bytes are unchanged for a message carrying CRC, stream ID, message ID, and latency.